In EnemyAI05StrongOld, a few local variable names are misleading. The distance to each connected cover point is stored in a variable called a "direction", and the facing angle in the behind-the-player check is spelled "angel". They should be named for what they hold so the cover-point selection and attack code read correctly, with behaviour unchanged.

The cover-point search loops over currentCoverPoint.connected and uses Vector3.Distance to each point. It keeps the nearest point whose world z is lower than the enemy's and falls back to currentCoverPoint when none qualifies. That value sits in cpDirection, which suggests a vector and makes the comparison against minCoverPointDistance look like a type mix-up. In the attack routine, the result of Vector3.Angle between Enemyforward and Playerforward is called angel, and it gates EnemyBehindWarning when the angle is strictly between 90 and 180. I'll rename these to cpDistance and angle. The same cleanup is happening in the other enemy scripts, so the names will match across them.

This is a pure rename, so I'm keeping every comparison exactly as it is. The strict < on distance stays, as does the z filter nested inside it, the open 90–180 interval that excludes 180, and the 0.3 crossfade to "strong_attack". Each name lives only inside its own method, so nothing outside needs updating. A test, if any, would check two things. Nearest-lower-z selection should still return the current point when no connected point qualifies. The warning should still fire only for angles strictly inside 90 to 180.